Operators of equal weight are not always applied in the order they are written, so an expression such as "1-2+3*4" can come out wrong when it should give 11. Operators of equal weight should run left to right, while heavier operators still go first.

The operator table is ordered by two nested loops over i and j. They swap whole rows whenever row i weighs less than a later row j. That does put the heaviest rows first, but it is not stable. When a light row at i is swapped with a heavy row at j, the light row jumps past every row in between, including rows of its own weight. Subtraction and addition can therefore end up out of written order. Column 2 still records each token's original position, but the evaluation order comes from the row order.

I could add a tie-break on column 2. Turning the loops into an adjacent-neighbour bubble sort is simpler and stable by construction. For each of the ns passes, j runs to ns-2, and rows j and j+1 swap only when j is strictly lighter than j+1. Rows of equal weight then never cross. The table is small, so the quadratic cost does not matter.

Other rewrites depend on this written order. Turning a/(-b) into a/-1/b only works if both divisions run left to right. Chained comparisons that carry nm(node) forward also probably need the comparisons to run in written order.

Tests should pin down the following:
- "1-2+3*4" gives 11.
- "8/-(2)" gives -4.
- "4/cot(1)" gives its value.
- A chained comparison such as "1+1>1>0" gives 1.